The balance V1.5 info view sometimes fails to register a module that is reporting. When a module's ID appears as part of a longer ID that is already known (for example, 1 when 12 is present), the new module is never added. Each distinct module ID should be tracked once, matched exactly.

When a message arrives, the handler takes the module ID from the first data byte and marks it in MODULE_RECV_STATUS_FLAG. It then checks whether MODULE_IDS already holds that ID, and appends '#' plus the ID if it does not. MODULE_IDS is a '#'-separated string, and the check calls Contains on the whole string. That makes it a substring test. If "12" is already stored, then "1" or "2" counts as present and is never appended, so that module is missing from the list built from MODULE_IDS.

The fix is to split MODULE_IDS on '#' and call Contains on the resulting pieces, which compares whole tokens. This probably needs System.Linq on the array; I still need to check that the file imports it. An empty leading token from the initial value is harmless. I could switch MODULE_IDS to a collection, but that would touch every reader of the string, so I keep the format as it is. A test should feed ID 12 and then ID 1 and confirm that both appear. It should also feed the same ID twice and confirm that it appears only once.